Several things in Level 1 do not behave right. The Iron Golem's quest is a plain quest rather than a story quest, so it is not set up like the other story quests. The tavern does not reliably notice the camera entering or leaving its interior. The named characters, chickens, the training dummy and the golem are not tagged as NPCs. The dummy cannot be knocked down in training because it has no collapse animation. The pool is also short a copy of one prefab. All of these should work as the level intends.

This file builds Level 1's quests, world events and several pool prefabs. Quest givers west of the village each begin a story through `Story(...)`, chained where one scene leads to the next. The golem's quest is different. `Level1Spells.Build` adds a bare `Quest` named `GolemQuest` under "Quests" and deserializes it, so it never gets the cut-scene event the other stories carry. I want it declared here beside the others as `Story(Level1Spells.GolemQuest, Event.CutSceneWatched, null)`, with no successor, since the golem begins it itself when it shuts down. Keeping every story quest in one place also keeps the header comment honest, so I'm adding the golem guardian to it. The spells builder then drops its own copy, otherwise there would be two quests under one name.

The tavern's interior is set up in `World()` right now. It finds the "Interior" node, deactivates it, adds a trigger `BoxCollider` of size (18, 24, 14) centred at (0, 10, 0), adds `AIInteriorSpace` pointing at the tavern's `Building`, and reactivates it. The trouble is timing. The tavern is already awake by then, and it hears the camera through its `boundsCollider`, which it reads from the moment it wakes. The fix is to build the tavern asleep, give it its interior as `boundsCollider`, and only then activate it. That work moves to the building setup through `Level1.Interior`. I'm removing the block here rather than keeping it as a fallback, because a second trigger on the same node would double the enter and exit events. I'm leaving a pointer to `Level1.Interior` in the comment so the door and the interior can still be read together. The door setup itself stays as it is.

The NPC tags come next. Camphry, the chickens, the training dummy and Urzal are built from `Engine.NewPrefab` with no tag, and the golem is built elsewhere with none either. Anything that looks for characters by the "NPC" tag therefore misses them. I'm tagging each prefab as it is made, so every pooled copy inherits the tag, and the golem gets the same tag where it is created.

The dummy currently has only an idle animation name and only the "idle" clip. Training should be able to knock it down through `Character.Collapse`, which probably looks up `animationNamesCollapse` and plays the clip by that name. So I'm setting `animationNamesCollapse` to "collapse" and passing "collapse" to `Clips` alongside "idle". If only one of those were set, the lookup would either find no name or name a clip the animation lacks. Its combat mode stays pinned to IDLE, so the mood monitor still hears no fight.

The bar prefab is added to the pool only when it is not already there. When it is not, it now gets 3 copies instead of 2. More units appear at once in this level now: the wizard's pool count also goes from 2 to 3 for the combat. With only 2, the pool would probably run short of bars. I'm not changing the existing-prefab branch, so if another builder registered the bar first, its count stands. That still needs a look.

A test should check several things. Exactly one quest named `GolemQuest` should exist, as a story quest keyed on `CutSceneWatched`. The tavern's interior should carry a single trigger collider, and the tavern's `boundsCollider` should be set before it is first active. Camphry, the chicken, the dummy, Urzal and the golem should all carry the "NPC" tag. The dummy's animation should contain a "collapse" clip that its collapse names refer to. The pool buffer for the bar should be 3 when this builder adds it.